In EventItem, the private delegate that backs the update event is named `cbm`, which says nothing about what it holds. Anyone reading the add/remove accessors or `OnUpdateEventCall` has to work out that it is the update-event handler list. I'd like it given a descriptive name, with behaviour left exactly as it is.

`cbm` is a private `Action` field, hidden from the debugger with `DebuggerBrowsable(Never)`. The event's add and remove accessors update it through `Interlocked.CompareExchange` loops that use `Delegate.Combine` and `Delegate.Remove`. `OnUpdateEventCall` invokes it through `EventHelper.SafeCall`. The name is the only problem. I'm renaming it `m_OnUpdateEvent` to match the class's existing `m_` prefix for private fields, such as `m_EndDate` and `m_SaveEventData`, and to tie it to `OnUpdateEventCall`. The same clean-up is happening in other classes with opaque names like `doe` and `timet`.

I'm deliberately not touching the accessors. I could turn them into a field-like event or plain `+=`, but the lock-free compare-exchange pattern is existing behaviour, and changing it would be more than a rename. Every reference has to change together: the declaration, both accessors, and `OnUpdateEventCall`. Because the field is private, nothing outside the class can depend on the name. I still need to check that no reflection or serialized data refers to `cbm`; the field is not marked `NonSerialized`. Behaviour doesn't change, so a compile plus a quick check that subscribing, unsubscribing and `OnUpdateEventCall` still reach handlers is enough.